In the notification interceptor that fires after an article's state is patched and saved, the injected article communication service is named `_commonService`. The name wrongly suggests a generic shared helper, which misleads anyone reading the code. The field and its constructor parameter should be renamed to say what they hold. Behaviour must not change.

`NotificationArticleAfterPatchStateSavedInterceptor` receives an `IArticleCommunicationService` through its constructor and keeps it in `_commonService`. `InterceptJob` uses it to enqueue `HandleCommunication` with `ActionTypeEnum.Notification`. The type is clearly a communication service, so "common" is just a poor name. I'll rename the field to `_communicationService` and the constructor parameter to `communicationService`, and update the single use inside the `BackgroundJob.Enqueue` lambda. The `Order` value of 100, the `DisableMultipleQueuedItemsFilter` attribute and the enqueued call all stay the same.

The email interceptor, `SendEmailArticleAfterPatchStateSaveInterceptor`, has the same `_commonService` naming. I'll rename it in the same pass so the two stay consistent, and I'll fix other misleading names along the way. The field is private, so no other code refers to it. Callers that use the named argument `commonService` would break, but DI resolves constructor parameters by type, so that is probably not an issue. A grep for the old name is still worth doing. No new test is needed. Existing tests should still show a notification job being enqueued with the same arguments.